The checks that decide whether the open study is one of the shipped sample studies (ACBC, ACA, CVA, MaxDiff, CBC) no longer build against the reworked data and design libraries. The old question-type, CBC response-type, none-option and design-type enums, the attribute manager's level count, the exercise count on the study and the attribute-manager factory signature have all changed. The checks must be brought up to date so that sample studies are still recognized exactly as before: same counts, same expected values, same failure messages. No sample should stop being recognized, and no ordinary study should start passing.

This module holds a chain of verifier lambdas per exercise type. Each lambda pairs a failure message with a boolean comparison against the current study in GlobalVariablesSingleton.Study. An early gate rejects any study that does not hold exactly one exercise. Today these comparisons use the old enum families: EQuestionType.Enum for counting screeners, must-haves, unacceptables, choice tasks, CVA tasks, MaxDiff sets and CBC random and fixed tasks; ECbcResponseType, ENoneAlternative and ECbcDesignType for the CBC settings. They also use the LevelCount property on attribute managers, NumTotalExercises on the study, an integer ExerciseId and a two-argument CreateAttributeManager. The data layer has moved to new types in the Cbc data and designer abstractions, so none of this resolves any more.

Most of the work is a one-to-one translation. Question types become QuestionType members: AcbcScreening, AcbcMustHave, AcbcUnacceptable, AcbcChoice, Cva, MaxDiff, CbcRandom and CbcFixed. The counts stay at 8, 4, 5, 10, 21, 20, 12 and 2. LevelCount becomes GetTotalLevelCount(), with the expected totals 21, 20 and 9 unchanged. The ACBC attribute manager is now created with only the boolean, and the list-manager argument goes away, which the interaction-search form is also adopting. The ACBC exercise id becomes a string, so the comparison is against "1" rather than 1. I have to make sure that this string really holds "1" for the sample and not some padded or prefixed form, or the ACBC sample would silently stop matching.

The CBC enums need more care, because the names do not line up literally. The old discrete-choice response type corresponds to CbcChoiceTaskResponseType.PerTask. The traditional none option corresponds to CbcChoiceTaskNoneOption.Present. The traditional design type corresponds to CbcDesignType.Standard. The CBC exercise class is making the same Trad-to-Present and TraditionalFullProfile-to-Standard renames in its own logic, which supports this mapping. Still, I should confirm in the enum definitions that no other member is closer in meaning before I rely on it.

For the exercise-count gate, I could look for a renamed counter property, but the study no longer seems to offer one directly. Counting the results of Extensions.ProjectExtensions.GetAllExerciseNames on the study keeps the gate's meaning without adding a new member to the study type. The comment there says every sample holds exactly one exercise. So the helper has to cover all exercise kinds (ACBC, ACA, CVA, MaxDiff, CBC) and return one entry per exercise, or the gate will change its behaviour. That needs a look. If the helper skips some exercise kind, a mixed study could slip past the gate, though the later per-type checks would probably still reject it.

The new namespaces, BRASATEC.Data.Cbc.Abstractions and BRASATEC.Design.Cbc.Designer.Abstractions, need using directives. I also need to check that QuestionType resolves without ambiguity here. Other files alias types such as ExerciseType and Task to avoid clashes, and a similar alias may be needed in this file. Nothing about the dialog or licensing flow in this module changes. The staged verifier setup, where SetNewVerifiers replaces the earlier stage, stays as it is.

For tests, I want each shipped sample loaded and confirmed as recognized by its type's check. That pins down the new enum mappings and the string exercise id in particular. I also want one altered copy per type, for example with an extra fixed task, a different none option or an extra level, and I want to assert that the reported message names the first failing check. Finally, a study with two exercises should be rejected at the count gate.